Three problems with failed exports. When an item is retried, the retry runs against the deadline from the first attempt, so it often times out right away. When a failed item's source file is copied aside, the exporter checks for and deletes an existing file of that name in the process's current folder, which can wipe out an unrelated user file. And if the copy aside itself fails, the error is swallowed and the export carries on. A failed copy should stop the export and be reported once, and nothing outside the copy target should be touched.

In the per-item export, maxExportTime is set once, before the do loop that repeats processing. The comment already promises that each item and each retry gets the full exportTimeout seconds, but a retry keeps the original deadline. I'll reset the deadline at the top of each pass. Callees can still push it further by ref within a pass, so that behaviour is kept.

In the copy-failed branch, where outputExt differs from inputExt, the code calls File.Exists and File.Delete on the bare outputFilename. That name resolves against the current directory, not targetCopyPath. So a leftover "missing.msg" in whatever folder the process runs from gets deleted, and a real earlier copy in the target is never found. Rooting both calls at targetCopyPath fixes the path. But deleting any same-named file there is still wrong: several messages saved out of one mail file share a name and are meant to sit side by side under suffixes. I'll only replace the file when outputFilename equals the file name of item.Header.SourcePath. That is the case where an earlier attempt copied this same source file.

The third problem is the catch around ExportRecursive. It takes everything, cancels the token and throws the cause away. I'll catch Exception, keep it in a field when it is an ExportException, and still cancel. A later non-ExportException will not overwrite a kept one. Several worker threads can write this field, so the last ExportException may win, but one error is enough to show. The scheduling loop already stops on cancelExport. It also has to stop when an exception is recorded, because cancelling the token alone may not stop it before it takes the next item. After iexp.Finish runs, DoExport rethrows the kept exception so the existing error display shows it once. I still need to check that DoExport's outer catches, beyond the OperationCanceledException one, show an ExportException as a single box and do not treat it as a user cancel.

Tests should cover two things. First, put a file with the copy's name in the current directory, run a failing item, and check that the error log names the item and the file is untouched. Second, point CopyFailedTo beneath an ordinary file so the copy cannot be made, and block the normal output with a directory. Run several items while answering dialogs. Exactly one box should appear and nothing should be exported.